The GC-2030 headspace sampler (HSS) combined driver still uses the old, inconsistent names for its DLL IDs and help topics, which have since been renamed. The combined configuration UI should refer to the GC by its current ID and open the main configuration help topic.

The combined config UI's constructor builds a CombinedConfigUIControl with EDllID.GCHSUnit_GC2030HS. ShowHelp passes GC2030HelpID.GC. Both are old names. Elsewhere in the module the ID enums are being tidied. Sampler checks now compare against EDllID.HS20 and HS10, and help IDs follow an area_topic scheme such as Status_Main, Status_SystemCheck, Config_AutoConfig and Config_PostAutoConfig. If this file keeps the old names, it probably stops compiling once they go away. So I use EDllID.GCZ, which matches GCZConfigData and how the new tests build CombinedConfigData. For help I use Config_Main, because this form is the top-level configuration dialog.

I could keep aliases for the old enum names, but that leaves two spellings for the same thing, so a clean rename is better. The HelpRequested handler in this file still needs a look to confirm it routes through ShowHelp and doesn't use an old ID directly. Tests should pin down that the combined config data built with EDllID.GCZ serializes and reads back the GC and sampler XML correctly.